In the 24-hour window calculation, a neighbouring record's split rest and span are placed on the wrong day whenever extra trips occur earlier in the period. Their offset is based on the record's sequence number (通番) rather than its actual day, so the deducted rest and span shift out of place. The offset should follow the record's real day in cumulative minutes, so that extra trips no longer skew the totals.

When a neighbour's 開始分 falls before the window end Aiab3, the code turns its clock minutes into cumulative minutes by adding 1440 × D2. D2 is used as a day count taken from the neighbour's 通番. That scale only holds when every 通番 is exactly one day. When there are extra trips, the 通番 runs ahead of the calendar day. The split rest (Aiab1/Aiab2) and the span (intSpnG1/intSpnG2) then land days too late, and the clipping against Aiab3 gives the wrong overlap. IIs already holds the neighbour's 通算開始分, its start in cumulative minutes. Integer division IIs / 1440 gives the whole day it sits on, and that day times 1440 is the right base for its 開始分 and 終了分. I'd rather use that than try to correct D2 for the number of extra trips, because the cumulative value already has the true day built in.

Both blocks need the same change, the rest block and the span block, and the comment should be updated to match. I still need to check that IIs really is set to this neighbour's 通算開始分 at this point, and not to a leftover value. I also need to check it is never negative, because integer division would then round toward zero. An end that passes midnight still works: the base is the start day, and 終了分 on its own appears to already go past 1440. Tests should cover a period with an extra trip before the neighbour, where the deducted rest must match the no-extra-trip case. They should also cover a rest that crosses Aiab3 and is clipped correctly.